When the test host boots the world scene more than once in a run, for example after a test returns to the main menu and a later test starts a new game, the TownManager just created may never get wired. Every boot should wire its own TownManager, so tests don't depend on what ran before them.

Right now the setup creates the TownManager, sets its townPrefab, and drops the reference. At the end it wires whatever TownManager.instance holds, and falls back to FindObjectOfType<TownManager>() only when that is null. That lookup is fragile. If an earlier boot left a TownManager behind that Unity has since destroyed, the static instance can still hold the stale reference. The C# ?? operator doesn't use Unity's overloaded null check, so a destroyed object counts as non-null, the fallback never runs, and the new component stays unwired. FindObjectOfType can also return a different instance if more than one exists.

The fix is simple: keep the TownManager returned by Create in a local variable, set townPrefab through it, and wire that exact object, the same way game and controller are already handled. No global lookup is needed. A test should boot, leave to the main menu, start a new game again, and check that the world, including towns, comes up working in the second session.